The test classes each carry their own copy of the same setup. That includes the Maildir path read from VALLEREX_MAIL_DIR, the loop that empties its new and cur folders, the settings-file writing and the reflection helpers. The copies can drift apart, so these shared pieces should each be defined in one place for every test class to use.

In PopTests, a static Maildir field builds the path from VALLEREX_MAIL_DIR, falling back to /tmp/vallerex-mail, and the constructor deletes every file in Maildir/new and then Maildir/cur. ImapTests, ReceiveTests and ComposeTests repeat the same field and near-identical loops. ComposeTests and ReceiveTests also each define the All binding flags and their own Get and Call reflection helpers. Both also have their own code for writing encrypted Shift_JIS settings files under LocalUserAppDataPath. The copies have already drifted: one Get uses a null-conditional GetValue and the other does not.

I am moving all of this into one static helper class and importing it with using static. That way the call sites stay short (Maildir, EmptyMaildir()) and do not need a class prefix. A base class is the other option, but not all of these test classes fit one hierarchy, and static members are enough here.

For PopTests, the constructor just calls EmptyMaildir(). That clears new and then cur, the same as before.

The shared Get keeps the null-conditional form. Call keeps its optional EventArgs, so ComposeTests' calls without an EventArgs still compile. Nothing new needs testing, since the existing tests should pass unchanged.